After each weld, the Machine lifts back to y 1.33, which is lower than the height the welding sequence expects. It should return to y 1.77 so it lines up with its surroundings and with the height the nut-tightening tests check after every weld.

In the welding coroutine in TightingNuts, once the five-second wait ends, weldingSound and the Flare particle system stop. iTween.MoveTo then carries the "Machine" object linearly over 1.5 seconds to x 3.09, y 1.33, and the coroutine waits 1.5 seconds. The y target is the problem: 1.33 leaves the machine lower than it should sit after the lift, so the resting height is wrong after every weld.

The fix only changes that one literal to 1.77. x, the time, the ease type and the following wait stay the same. I'm not adding a shared constant, because each coordinate in this hash is written inline. The NutsTests loop should assert, after confirming weldingSound has stopped, that Session.At("Machine").y is near 1.77. That pins the resting height for every iteration, including the longer wait on the fifth weld. The drag comment that comes after this is unaffected.